The comments in the section unit setup, where coefficients and unit names are copied between slots, refer to the slots by raw array numbers such as 0, 4, 5 and 15. They also list which number maps to which enum member. Those numbers repeat the layout of SectParameters. If the enum is ever reordered or extended, the comments would quietly become wrong while the code stays correct. The comments should describe the copies and the power ordering using the parameter names the code itself uses. Then they stay true as long as the code does, and a reader does not need to cross-check the enum.

The code indexes the coeff and unit arrays through SectParameters casts throughout. It sets sectVPY from the section-dimension unit, then copies that coefficient and unit name into sectVY, sectVPZ and the other dimension slots. Later it takes the section-geometry coefficient into sectWY and builds powers from it. sectWX gets the cube, sectWY is overwritten with the square, and sectIX gets the square of that square. After that, AX takes the square, and WY and WZ take the cube from WX. The explanatory comments around these steps restate all of this in terms of numeric indices. They say "index 0", "index 4 takes the cube", "index 15" and "coeff[4] = 1000", and they give a list mapping indices 1, 2, 3 and 7 to 12 to enum members.

The comments are not a behaviour bug. They are a maintenance hazard. They encode the current numeric values of the enum, which the code deliberately avoids depending on. If someone inserts or reorders a SectParameters member, every statement in the code remains valid, but the comments point at the wrong slots. They would also mislead anyone reasoning about the ordering constraint, which is exactly the part the comments exist to protect. I have not re-verified every number in the old mapping against the enum, and I do not need to. Dropping the numbers removes the question entirely.

So I am rewriting these three comments in terms of the enum names and leaving the statements untouched. In the dimension block, I am dropping the index list. I keep the one fact that matters: the copies must come after sectVPY is set, or they pick up the default 1 and "[??]". In the geometry block, I am making the sequence explicit. sectWY holds the raw coefficient first, sectWX cubes it, and only then is sectWY squared and sectIX squared again. The worked example becomes WX = 1000, WY = 100, IX = 10000 for c = 10. The short note about WY and WZ loses its "(5)", "(6)" and "(4)". I considered keeping the numbers alongside the names, but that reintroduces the same drift risk for no gain. The names are what a reader searches for anyway.

Nothing else needs to change, because no statement moves. Since the ordering is the real invariant, a test of the geometry block would still be worthwhile. With a geometry coefficient of 10, it would check that AX ends at 100, IX and IY at 10000, and WX, WY and WZ at 1000. With a dimension coefficient set, it would check that sectVY and sectVZ match sectVPY rather than 1. That pins down the behaviour the comments describe, whatever the enum numbering becomes.